A lit mirror that the player may rotate does not behave within its limits when it starts at a non-zero angle. Its down and up limits are meant to hold around the angle it was placed at. Instead, a mirror placed at 150° with limits of ±30° does not stay between 120° and 180° while the player drags. It should turn to reflect the beam towards the finger and stop at the edges of that range. Level designers rely on these limits to keep puzzles solvable.

In ControlProxy, when controlCaps is ControlType.ROTATION, the setup stores the starting rotation in _initialRot. It also seeds _currentRot with _initialRot.y, the absolute yaw. The limits, downLimits and upLimits, are probably compared against _currentRot as an offset from the start, and the final yaw is built as _initialRot.y plus that offset. If so, a mirror starting at 150° begins with an offset of 150. That lies far outside a ±30 window, so the first clamp or addition puts the mirror somewhere unrelated to where it was placed. The fix that fits is to start _currentRot at 0, so it means "how far I have turned from the start". Turning the limits into absolute angles is the other option, but every level would then have to express its limits in world yaw, and an offset at zero is what the rest of the rotation code probably already assumes. I still need to check that the code applying _currentRot adds it to _initialRot.y rather than using it directly.

The test should use the case that exposes this: a mirror at 150° yaw with limits of −30 and 30. It lights the mirror by aiming the beam, then checks three drags from the mirror's aim point. A short drag forward should turn it to between 152° and 170°. A drag to the right should stop exactly at 180°, the upper limit. A drag back should stop at 120°, the lower limit.